Card move names mix easing style, origin and one-off cases (Linear, None, FromDeckPile and similar), so they say little about what a move is for. The move names should be a smaller, purpose-based set, and every call site, including the floor-won hero attack sequence, should keep compiling with the right category.

In the floor-won sequence, the hero lunges toward outPosition, a sound plays, and after a delay the hero snaps back to enterPosition over 7 ticks with EaseInCubic. That return move is tagged CardMoveComponent.MoveName.Linear. Linear names an easing shape, and the interpolation already sets the easing, so the tag adds nothing. The move names are being regrouped by purpose, and Linear probably goes away. The return trip is the hero going back to its place, so Reposition fits. That matches the new default for VisualOnlyMoveCardAction and the name used for other moves that return a card to its slot.

I keep the explicit name argument rather than dropping it for the default. The call also passes outPosition as the start state, which comes after the name parameter. Timing, easing and positions stay unchanged. Any other scene code that still uses Linear or the other retired names probably needs the same update. A test should check that the sequence runs and that the hero ends at enterPosition.